After deleting a category, or activating or deactivating one, the confirmation text ("Categoría eliminada.", "Categoría activada.", "Categoría desactivada.") does not stay visible in the category list. Users should see the confirmation once the list has refreshed, so they know the action worked.

In the category list view model, the delete and toggle-active handlers set StatusMessage right after the service call and then await SearchAsync to refresh the list. SearchAsync probably writes its own StatusMessage, either clearing it or showing a result or count. That would overwrite the confirmation before the user can read it. The fix is to set StatusMessage after the refresh completes. Calling a different refresh path or adding a flag would need more care, and the ordering alone is enough. The catch blocks stay as they are, so a failed action still shows its error. If SearchAsync itself fails and sets an error, the success text would now replace that error. I should check how SearchAsync reports failures.

The product list has the same ordering problem, so it gets the same fix. The category and product forms have the reverse case: their edit loaders reset StatusMessage and HasErrors only after loading the parents or categories. That probably wipes out any error the loader reports. Moving the reset to before the load keeps that error visible. A test should check that after a delete or toggle, StatusMessage holds the confirmation text and not whatever the refresh sets.